Reopening an exam on an instance that was already opened does not load the new exam. Open updates ExamPath and ExamId but keeps the previous backend, so reads still come from the old file. Several reads also throw instead of returning normally. Requesting raw data fails when overview caches exist for other segments but none for segment 0. Overview reads fail when a later series is shorter than the start position. SampleSize fails when the backend does not implement IDataAccess2. Each Open should load the requested exam, and these reads should return empty or zero results rather than crash callers.

Open calls Close and sets _examPath and _examId. It creates a backend only when _dataAccess is null. Close calls _dataAccess.Close() but keeps the object allocated, and the comment there says the next Open reuses it. So a second Open skips creation entirely and never opens the new path, even though ExamPath and ExamId now name it. I want Open to release any leftover backend first. I dispose it while holding its own write lock, so no reader is still inside it, and then set _dataAccess to null. The existing null check then creates a fresh instance and takes that instance's lock from GetDataAccessLock. Dispose is already the documented way to release the backend, so I use it here instead of adding a separate reset path to the backend. The comment in Close has to say that the next Open also releases the backend.

In the raw-data read, _transformations appears to be keyed by segment. The indexer _transformations[0] throws when other segments have entries but segment 0 has none. I switch to TryGetValue on key 0, so a missing segment 0 falls through to the locked data-access path. That matches what happens when the first label is not an overview.

In the overview read, only the first series is checked against idxStartPoint. Any later, shorter series hits GetRange with a start index past its end. I clamp the start to serie.Count. One edge case needs a look: if serie is a plain List, GetRange also rejects a start plus count that runs past Count. A clamped start with a positive numSamplesNeeded may then still throw, so the count might need clamping as well. A test should pin down that a short trailing series yields an empty sample array. It should also check the row that follows, including that inSeconds still comes from numSamplesNeeded.

SampleSize casts to IDataAccess2 and dereferences the result unconditionally. I use a null-conditional access and fall back to 0, the same value the property already returns on its earlier guard.

Tests should cover several cases. Opening exam A, then exam B on the same instance, should return data from B, and the old backend should be disposed. A raw read with transformations present only for a nonzero segment should not throw. SampleSize should return 0 with a backend that lacks IDataAccess2.